Selecting a pivot table in the report designer and choosing Edit does nothing: the pivot table's edit command is still registered as a placeholder that applies to no control. Users need Edit to open a layout editor where they put data fields into the pivot table's rows, columns and values, as one undoable step.

Right now the designer registers "EditPivotTable" together with "EditTextBox", "EditAdvancedText" and "EditBarcode" in one loop. Each becomes a ShowDialogAction with AllowedTypes set to an empty array, so the command matches no control type. The comment gives the reason: the pivot table was deferred to issue 25. The text and barcode editors still have no form behind them, so they stay in the placeholder loop. The pivot table now gets its own action, PivotTableEditAction, built with the same designer, dialogService and assignerService as InstrumentEditAction and RichTextEditAction. I'm giving it a dedicated action rather than a ShowDialogAction with getters and setters. The layout goes in and out as serialized DataCubeSettings and has to be checked against the data source, which the generic dialog action probably can't express. I also update the comment so it no longer mentions the pivot table.

The action needs a layout editor form, which the form factory should create. The test should select a pivot bound to "Sales" and check that "ReportControlEdit" is enabled. It should then open the editor, move Region into rows and Amount into values twice, and accept. Finally it asserts which fields were offered, that the Y dimension's caption and GetData expression are right, and that a single undo step reverts the whole layout change.